Some calls into the shared utility helpers in MangaGrapper are written with the full ZaltebexUtils prefix, while others nearby use the short form (for example NetUtil.ToAbsoluteURL). Make these references consistent and less noisy without changing behaviour, so the code reads uniformly.

Right now the site-change handler checks the previous loader with ZaltebexUtils.Common.IsStoppedOrAborted before aborting mangaLoadThread. The queue-clearing handler asks ZaltebexUtils.FormUtil.Confirm before calling ClearChapterQueue. In another file, the page fetch and FetchTotalPage call ZaltebexUtils.NetUtil.TryDownloadContent, even though the line just above already calls NetUtil.ToAbsoluteURL unqualified. The unqualified call probably resolves through a using directive for that namespace, which means the full prefix adds nothing.

I'm dropping the prefix at these call sites and leaving the arguments and control flow as they are. The abort guard, the confirm text and the 1000 timeout all stay the same. Before building, I still need to confirm that each affected file imports ZaltebexUtils. I also need to check that nothing in MangaGrapper defines its own Common, FormUtil or NetUtil that would shadow the utility classes or make the names ambiguous. A successful compile is the main check. Behaviour should be unchanged, so the existing loader-abort and queue-clear paths should behave exactly as before.